When a placeholder is assigned to a template, the template's own list of placeholders does not include it. Code that builds a site (such as the site generator) then walks a template's PlaceHolders and misses the newly attached ones. Assigning a placeholder to a template should also make it appear in that template's placeholder list.

Today the PlaceHolder.Template setter only stores the entity in _Template and, when the value is not null, copies value.Id into TemplateId. The Template side is left alone. So within one session, a placeholder just attached to a template does not show up in value.PlaceHolders until a reload. The generator builds a site's templates and placeholders in memory and probably reads PlaceHolders back afterwards, so it sees incomplete data.

I could make every caller add the placeholder to the collection, but that is easy to forget. Fixing it in the setter keeps both sides consistent everywhere. I return early on null, so clearing the template does not touch any collection. The Contains check stops duplicates when the setter runs twice, or when the collection's own add handler sets Template back on the placeholder. That possible loop still needs a look. A test should assign a template and assert the placeholder appears exactly once in PlaceHolders.